The processing stop page never calls InitializeComponent and never gets a view model. Its XAML is not loaded and its bindings have nothing to bind to, so the page stays empty or does nothing. It should build its UI and be bound to its view model when created, matching the other pages being moved to constructor-provided view models.

Today ProcessingStopPage is a partial class that derives from BaseContentPage, with an empty body. Because there is no constructor, InitializeComponent is probably never called for it, unless BaseContentPage does that, which I still need to check. Nothing sets BindingContext either. The file also imports BrariNor UI control and database namespaces, plus Xamarin.Forms, and the class body uses none of them.

I'll add a constructor that takes a ProcessingStopViewModel, calls InitializeComponent, and assigns the view model as BindingContext. This is the same shape I'm giving ShipmentsPage and PartiallyCompletedAssignmentsPage, so the pages stay consistent and can be built by whatever resolves view models. The view model now comes from TransApp.ViewModels, so I swap the imports to that and drop the unused ones. Whoever creates this page must now pass a view model, so any parameterless construction or XAML route registration needs a look. A test should confirm the page builds and that its BindingContext is the instance passed in.